When user preferences are updated, the new values go into a local per-user content store instead of building on the preference state the app state manager already holds. Updates should start from the app state manager's stored preferences so that prior values carry over and there is one source of truth.

Right now OnUpdateUserPrefState lazily creates content_data, keys it by URLRequest.loginResult.GetUserId(), copies the payload keys into that per-user dictionary, and writes it back to content_data. After that it calls AppStateMgr.Instance.Add anyway. So the base dictionary for each update comes from a local cache that the state manager never reads, and the two copies can drift apart. It also depends on loginResult being present.

I'll fetch the starting dictionary with AppStateMgr.Instance.GetStateForBook("userPref"), keep the existing fallback to a new dictionary when that returns null, merge the payload keys as before, and drop the write-back to content_data. I still need to check whether anything else reads content_data by user id. I also need to check whether GetStateForBook returns the stored instance or a copy, since mutating it in place could matter. A test should pin down that a second update keeps keys from the first one.